Dragging in the puzzle picks any dot within range. This happens even when the level forbids drag-drawing or the dot's lines cannot be matched, and even for dots that should never become cursor targets. Dot selection needs to respect these level and per-dot rules. Otherwise players can start drags or land moves on dots they shouldn't be able to touch.

In PuzzleCtrl, two loops pick a dot by distance. One starts a line drag and sets isDraggingLine. The other runs on release and sets isFindDot, bumps move counters and sets FixedMovDot. Both accept any dot where dist is above 0, under min and under limit. The comments note that min is never updated, so the last qualifying dot in array order wins, and that several dots can count as several moves. Neither loop checks whether the dot is actually allowed.

I'll add eligibility terms to each condition rather than filter the dot arrays elsewhere. This keeps the change local and leaves the distance logic as it is. For drag start, I require GameConfiguration.allowDragLine and that every entry in dot.connectedLineList passes GameConfiguration.IsMatchAllowedLine. A dot with an empty list passes TrueForAll, so it stays eligible. For release, I require dot.dotObject.allowSearchCursorTarget. Tests should cover three cases: drag disabled globally, a dot with one disallowed line, and a non-target dot near the pointer being skipped while an eligible dot still counts.